The Sage plugin helper does not build today. Its constructor assigns gauge fields that the class never declares, and it claims IDisposable without providing Dispose. The helpers, Sage among them, must compile so the plugin can load and be tested.

Right now PluginHelper_Sage assigns _jobGauges from PluginInterface.Service.JobGauges in its constructor and reads _sgeGauge.Eukrasia. Neither field is declared anywhere in the class as it stands, and although it lists IDisposable there is no Dispose method. There is also a using for Lumina.Extensions that nothing here appears to use. The other helpers, such as Scholar, Bard, Dancer and DarkKnight, have the same gaps. So the fix belongs across all of them, and Sage should follow the same pattern.

I'll declare a private IJobGauges _jobGauges and a private SGEGauge _sgeGauge, and add an empty Dispose, since the class holds no handles or subscriptions to release. I'll drop the unused Lumina.Extensions import rather than keep a reference nothing needs. Another partial part of the class might already declare these fields. That would cause a duplicate-member error, so I still need to check it. A test should probably load the plugin and confirm the helpers are constructed.